When a delivery is registered on a route sheet and the driver also collects money on the client's account, the collection is saved without its payment method or any linked cheque or deposit. The route-sheet settlement needs to split what was collected by payment method, so every collection today looks alike and cash cannot be reconciled against what the driver declares. Collections should keep the payment method, cheque and deposit sent with the delivery, and fall back to the default method when none is given. Recording a client visit, absent or not, should also be reusable outside the delivery flow.

The delivery registration opens a transaction and, when the delivery belongs to a route sheet (`esHojaDeRuta` with a positive `hojaDeRutaId`), inserts a row into VisitasAClientes. That insert is written inline: it hardcodes `esAusente` to 0 and stamps `fechaHora` with `DateTime.Now`. Later, if `MontoCobradoCuenta` is positive, it inserts into CobrosConsumos the client, date, amount, receipt number, sale, visit, sheet and user, and then records the consumption movement. The columns `formaDePago_ids`, `cheque_id` and `deposito_id` are never written, even though the incoming DTO carries `FormaDePago_ids`, `Cheque_id` and `Deposito_id`.

That gap matters now that the settlement reads `montoCobrado`, `formaDePago_ids` and `ventaEntrega_id` from CobrosConsumos for the sheet. With the payment method missing on collections made during a delivery, the settlement cannot tell cash from cheques or deposits, and the cash total compared with the declared money is wrong. The fix belongs at the point of insert: write the three columns from the DTO in the same statement, inside the same transaction.

A client may send no payment method at all, either 0 or null. I don't want a 0 in a column that probably references a table of payment methods, and I don't want a null that the settlement then skips. So I coalesce in SQL with `IFNULL(NULLIF(@FormaDePago_ids, 0), 1)`, which treats 0 and null alike and falls back to id 1. I take id 1 to be the default method (probably cash), but that still needs a check against the payment-method seed data. `Cheque_id` and `Deposito_id` pass through as they come, null when absent. I'm not validating here that a cheque method actually has a cheque id. That is a separate rule and would reject existing clients.

For the visit, other paths need the same insert: registering a client as absent on a sheet, and probably the handheld download flow. Copying the SQL again would let the copies drift apart. I'm pulling it into an `internal static` helper that takes the connection, the transaction, client, sheet, an `esAusente` flag, coordinates and user, and returns `last_insert_rowid()`. Making it static and internal lets other repositories in the same assembly call it inside their own transactions without creating an instance. The delivery path calls it with `esAusente` false and `hoja.Value`, so its behaviour stays as before. The parameter names change (`@cliente_id`, `@hojaDeRuta_id`, `@usuario_id`), so the anonymous object must carry properties with those names, though Dapper matches them regardless of case.

The new helper's signature types `cliente_id` and `usuario_id` as int and coordinates as string. I need to check that these match the DTO's `Cliente_id`, `usuarioRegistradorId`, `latitud` and `longitud`, so the call compiles without lossy conversions. I also need to check that the callers I expect in other files use this helper rather than their own SQL.

Tests should cover three cases. First, a delivery on a sheet with an on-account collection and no payment method stores `formaDePago_ids` = 1 with null cheque and deposit. Second, one with an explicit method and cheque id stores both, and the settlement then groups the amount under that method. Third, the visit row carries `esAusente` 0, the coordinates and the user, and its id lands in both the collection's and the envase events' `visita_id`. A call with `esAusente` true should store 1. A delivery outside a sheet should still create no visit.